The launcher's settings panel is only half wired. The game folder choice does nothing. The memory slider doesn't update the low-memory warning on the main screen. "Forget login" is a no-op. The "too old" screen can't offer it at all. The folder should be pickable and saved for the next start, with a clear refusal message for bad folders. The choice must stay locked while a game is being prepared or running.

Today PlayBusy is set directly around runner.RunAsync, and nothing tells an open settings panel that it changed. ForgetLogin is empty, and ShowTooOld builds TooOldViewModel with options only. Once the settings panel checks folderLocked (PlayBusy || GameLive) to decide whether the folder button is enabled, a panel that is already open would keep showing a stale state when «Играть» starts or finishes. So I route every PlayBusy change through a small SetPlayBusy helper. It sets the flag and then asks the current BottomBarViewModel's Settings, if any, to RefreshFolderLock. A plain assignment in two places would let the refresh be missed. I probably also need RefreshFolderLock on SettingsViewModel, and I should check that BottomBarViewModel exposes Settings. GameLive changing on its own may need the same nudge, and that is still worth a look.

For the too-old screen, I pass a RelayCommand wrapping ForgetLogin. That way the user can log out there too, and ForgetLogin now really logs out and returns to the login screen. The folder choice only writes settings.json and leaves the running root alone. If the file can't be read, nothing is saved, so the memory choice isn't dropped. Tests should pin down that a Cyrillic path is refused and a valid root is saved while keeping memoryGb. They should also check that the memory tip follows OnMemoryChanged, and that CanChooseFolder is true only when the root isn't ready.